Two identifiers in the Platform code are misspelled: the terminal-service field `_trminalServiceEnabled` and the local `mayor` that holds the OS major version. They read as typos and slow down anyone reading or searching the code. Correct the spellings without changing behaviour.

The Platform class keeps a private flag `_trminalServiceEnabled`, which is documented as a feature not supported in this release. The OS detection reads the major version of `Environment.OSVersion` into a local called `mayor` next to `minor`. It treats major 6 with minor at least 2, or any major above 6, as Windows 8 and later. The names are simply misspelled, and "mayor" sits next to "minor", which makes the version check harder to read than it should be. I rename them to `_terminalServiceEnabled` and `major`. The comparison `(major == 6 && minor >= 2) || major > 6` stays exactly as it is, so 6.1 and older still stay OS_TYPE_UNKNOWN.

The field is private, so no caller outside the class binds to it. Another Platform source also declares the same misspelled field, and I rename it there so the two definitions agree. I still need a project-wide search for any remaining uses of the old field name. No new test is needed beyond confirming the build succeeds and existing OS-type detection results are unchanged.